The hand-written Blazor components override BuildRenderTree with a parameter named __builder, an unclear, generated-looking name. The code should read like ordinary C# with a plain parameter name. Rendered output and behaviour must not change. This keeps the components consistent and easier to maintain.

Icon is a plain ComponentBase subclass that builds its markup by hand in BuildRenderTree. It opens a div, sets a style attribute that masks /assets/icons/{Key}.svg, and closes the element. The RenderTreeBuilder parameter is called __builder. That name is unclear, and the other hand-written components share it. ApplicationIcon, IconButton, EnumSelect and EnumMultiSelect use the same name, so I rename it to builder in all of them together. That way no component is left inconsistent.

This is only a rename, apart from one indentation fix. In Icon, the sequence numbers 0 and 1, the element name, and the interpolated style text stay exactly as they are, so the rendered output cannot change. The parameter name is not part of the override signature, so callers are unaffected. In EnumMultiSelect I also turn the stray tab indentation into spaces while I am there. If tests exist that compare rendered markup, they should still pass unchanged. A snapshot showing that an Icon with a given Key still produces the same masked div would cover it.